The face list of a 3D mesh can be read from managed code, but its faces cannot be built. Code that makes a mesh needs to give each face a polygon of point indices and a material id. Without that, the add-in cannot create geometry, such as a triangle or a box, and tests cannot build scenes to save.

Right now the C3DFaceList wrapper can resize itself through SetSize, which calls Module1.asl with some fixed mode arguments, and it can read faces. It has no way to set what a face holds, while the native CFaceList already exposes SetMaterialID and SetPolySize. I'll add thin wrappers over those two calls. I'll cast the face index to unsigned, the same way GetFace treats it, and leave out-of-range faces to the native call, which ignores them. That keeps these wrappers in line with the other list wrappers. The point list also needs SetSize and SetElementAt, and the UVW face list needs the same SetPolySize, so building a mesh works the same everywhere.

For SetPolySize I pin the managed array with fixed and pass the pointer. If the caller asks for more points than the array holds, I clamp p_size to the array's length so the native side never reads past the pinned buffer. A null array stays null and is pinned as a null pointer. The doc should say that new faces start with material -1. A test should build a triangle and give it a material, save the scene, and check the file it writes.